Two tests each open the ending's three chests and take the madness chest's free deal, each in its own copy of the steps. The copies already differ: one waits for the ending and its three chests, the other does not. Opening the chests should be one shared test step that both use.

Today one test waits until the UIEnding is shown and holds three UIRewardSlot children, for up to 300 frames. It then clicks every chest, waits up to 30 for UIRewardDeals and clicks its first UIRewardDealSlot. CollectAndLeave instead indexes chests[0..2] straight away, with no wait, and would throw if fewer than three were there yet. I'm moving the fuller version into a public static helper in the shared Game test class, next to UI<T>, so both tests call one thing. That gives CollectAndLeave the wait it lacks.

The helper looks up UIRewardDeals once, before waiting, as CollectAndLeave did, rather than calling UI<T> on every poll. This is probably fine, because UI<T> searches with includeInactive. It clicks the first deal only, as both tests do. Each caller still does its own follow-up: waiting for the share button in one test, and leaving for the main menu in the other. A test run should show both tests still pass.